The schema comparison class is named `EsquemaCompacion`, a misspelling of "Comparacion" that looks like "compaction". It should be spelled correctly everywhere it is used: core library, the form that runs comparisons, and tests. That way the name says what the class does and matches the `GALTEVAN.Core.Comparacion` namespace.

The class that compares source and target object collections and returns a `ResultadoComparacion` is declared as `EsquemaCompacion` in the `GALTEVAN.Core.Comparacion` namespace. Its doc comment describes comparison, not compaction, so the name is simply a typo. It misleads readers and makes the class harder to find. The fix is a plain rename to `EsquemaComparacion`. There is no alias and no obsolete shim, because the class is only instantiated inside this solution, as far as I can see.

Every `new EsquemaCompacion()` has to change with it. In this test file that means the two in `ComparacionSqlFileTests`: the both-scripts status check and the pre-cancelled token case, which still has to throw `OperationCanceledException` and leave the result null. The dacpac, SQL connection and .bak extractor tests and the form's compare handler need the same change. Behaviour stays identical, so the existing tests just need to compile and pass. I should also grep for the old spelling in comments or docs.